Opening and closing the switch-robot view leaks resources. Each time it opens, it creates a render texture and a "RobotCamera" object to show the robot. Neither is released when the view is destroyed, so they pile up in memory over repeated visits. Both should be cleaned up when the view goes away.

Right now the setup code creates the render texture as a local variable. That texture is sized by renderTextureSideSize, and the comment says it drops from 1024 to 512 on screens under 768 pixels tall. The only reference the controller keeps is cameraObject, the "RobotCamera" GameObject. OnDestroy only calls base.OnDestroy and removes the notification observer. That leaves two leaks. A RenderTexture is a native asset that is not collected with its owner, and the camera GameObject probably isn't parented under the view, so it outlives the controller.

My fix is to store the texture in a renderTexture field instead of a local, and to call Destroy on both the texture and cameraObject in OnDestroy. I'd rather tear them down in OnDestroy than release them in some hide path, because that is where the observer cleanup already happens. I need to check that a renderTexture field is declared on the class. Destroy on a null reference should be a no-op, which covers the case where OnDestroy runs before setup has created them. A test should open and close the view repeatedly and check that no leftover RobotCamera objects or RenderTextures remain.